Saving a model to .smf and loading an .smf back both fail today: the calls throw a not-implemented error. Users can build a model from a text .x file but cannot store it in the engine's own format or reopen it. SaveToSMF and LoadFromSMF should work so that a saved model loads back with the same frames, meshes, materials and animation set, and saving the loaded copy gives a byte-identical file. Damaged or wrong files should fail cleanly, returning a zero handle and a readable log message, not crashing.

Right now the load entry point behind `Model.LoadFromSMF` and the save entry point behind `Model.SaveToSMF` just throw `NotImplementedException`. I am writing the chunked writer and reader: an "SMF " header, then FRAM, MESH and ANIS chunks that contain NAME and data chunks, with each container's size patched in after its contents. This test file already loads `m.x`, collects log lines in `log` and reads handle fields with `I`, so I can build the round trip on those.

Comparing the two .smf files alone is not enough. If the writer skipped a field, both saves would skip it and the files would still match. So I also compare the model in memory, region by region. I add a helper `B` that copies n bytes at an offset from a handle. For frames I compare a 500-byte block from offset 32, which takes in the name, matrix, parent, OBB flag and OBB. For the mesh I compare the name, then the large block from 304 up to 5768. I leave out the three pointer fields at 6084, 6088 and 6092 and compare what they point to instead: 5 vertices of 52 bytes, 36 bytes of faces, 12 bytes of face materials. The part at `ma + 5768` gets the same treatment for its three pointer fields. For the two materials, the field at 292 is probably a texture handle that differs between loads, so I only check that it is zero in one model exactly when it is zero in the other. The animation set and its animation are compared the same way, through their pointer fields. `Model.GetSize` has to match, and the log has to report "saved 2 frames, 1 meshes, 1 animation sets".

Comparing frame memory raises one problem. `LoadFromX` never sets up the frame OBB at offset 368, so that memory probably holds whatever was there before. The saver writes those 60 bytes into the OBB chunk, so they would end up in the file and in the frame comparison. I have the .x loader call `akf` on the frame OBB right after it sets the parent, so the bytes are the same every time.

For edge cases, the counts must stop where they should: `Frame.GetHandle(b, 2)` and `Mesh.GetHandle(b, 1)` must return 0. A file with its last three bytes cut off must return 0 and log "error: truncated chunk". A text .x header saved under the .smf name must return 0 and log "error: {path} is not an .smf file". Both models are released before the error cases run, so a failure in those cases leaves no models behind.

The example program also changes: it prints each model's counts, saves, reloads, saves again, reports whether the two files match byte for byte, and releases both models. Its progress callback now prints a full line for each step instead of writing over one line with a carriage return, so the output stays readable alongside the log lines.